The tab setup in the main view model builds its tab list in a local called `viewModels`, yet the list holds `Tab` objects, not view models. The misleading name makes the code harder to read. The local should be named for what it actually contains.

The constructor creates several `Tab` instances: ConnectTab, DecksTab, TodoTab, SettingsTab and SearchTab. Each one wraps a view model built through `Mvx.IoCProvider.IoCConstruct`. Four of them are collected into a `List<Tab>` that is then wrapped in a `ReadOnlyCollection<Tab>` and assigned to `TabItems`. SettingsTab is deliberately left out, as the comment notes. That list is stored in a local named `viewModels`. The name is wrong, because the elements are tabs that only contain view models. A reader could easily think the list is being handed somewhere that expects view models.

The fix is to rename the local to `tabs`, which matches its type and the `TabItems` it feeds. The list contents, the order, and the exclusion of SettingsTab all stay exactly as they are, so behaviour is unchanged. The local is only visible inside this method, so nothing else in the file depends on its name. No new test is needed. Any existing test that checks `TabItems` order and count should still pass unchanged.